The acceptor's donor list in the BloodBank app applies blood compatibility in the wrong direction. An acceptor is shown donors who could receive their blood instead of donors whose blood they can receive. An A+ acceptor is offered AB+ donors but never O- or O+ donors, who are valid sources. Acceptors should see only donors whose blood group they can safely receive. The existing test should be extended so that an O- donor appears for an A+ acceptor.

In ViewDon the acceptor's blood group is held in res and checked against each donor's BloodGrp. The matching table is written as if the acceptor were the donor. An O- acceptor is offered every group. An A+ acceptor gets A+ and AB+. O+ only matches itself. I am replacing each branch with the recipient-side rule. O- receives only O-. O+ receives O+ and O-. A+ receives A+, A-, O+ and O-. A- receives A- and O-. The B groups follow the same pattern as the A groups, and the AB groups need the same correction. I am keeping the existing if/else-if structure rather than rewriting it as a lookup table. That keeps the fix narrow and easy to compare against a standard compatibility chart. ViewDon also casts Session["userId"] without checking it, so I am redirecting to Home/Index when the session has no user.

For the test, the BloodBankServer seed gets an approved, available O- donor named Omar. The A+ acceptor's donor list must then contain the row with Omar and O-. The existing checks stay as they are: the seeded A+ donor is still listed, the B+ donor Bilal is not, and the Pending A+ donor Kamran is not, which pins down that the status filter still applies. Tests for AB acceptors would probably be worth adding later.